The batch handler tracks batch failure in a single flag that belongs to the handler instance. When two batches run at the same time on the same instance, one batch can overwrite or clear the other's result. That can let a failed batch commit its transaction, or make a clean batch roll back. Each batch's commit decision must depend only on that batch's own responses.

The handler keeps `HasFailed` as a plain auto-property on the instance. `ProcessBatchAsync` opens a `TransactionScope` with `Required` and async flow enabled, and it resets the flag to false before calling the base method. The response-building code in the other file then sets `HasFailed` from the operation and change-set statuses. Presumably the commit later in `ProcessBatchAsync` reads the flag. The handler instance is probably shared across requests, so two concurrent batches both write the same field. The reset at the start of one batch can wipe out another batch's failure, and that batch can then commit anyway.

I want per-batch state, but subclasses should keep using `HasFailed`. I'll back the flag with an `AsyncLocal<StrongBox<bool>>`. I set a fresh box at the start of `ProcessBatchAsync` instead of just assigning false. The box is created in the outer flow, and awaited callees receive a reference to it, so their writes go into that box and remain visible when control returns. A plain `AsyncLocal<bool>` write inside a child async method would be lost once that method returned. The getter defaults to false when no box exists, and the setter creates one lazily. In the response code I also keep a local `hasFailed` for the save check rather than reading the property a second time. A test should run two batches concurrently on one instance, one failing and one succeeding, and assert that only the succeeding one commits.